When the current file does not come from the local file system, working out the last Save As folder throws an exception. That exception is only caught later, which leaves the folder empty. That non-local case is expected, so it should give the empty folder directly, without relying on an exception.

Right now the code casts viewModel.CurrentFile.FileKey to LocalFileKey with "as" and reads FilePath straight off the result. For any key that is not a local file, the cast gives null and dereferencing it throws. The old comment says a catch further down absorbs this and leaves the result empty. So a normal, expected case runs through exception handling. That is costly, it is noisy under a debugger, and it could hide real failures in the same block. I'll use a null-conditional on the cast, so a non-local key passes null to Path.GetDirectoryName. I believe that returns null for null input, so I coalesce to string.Empty. That also covers a root path, where GetDirectoryName returns null as well.

I'll leave the surrounding catch in place for genuine errors and update the comment so it no longer claims an exception happens. A test should check that a non-local FileKey gives an empty lastSaveAsFolder without an exception being raised. It should also check that a local key still gives its parent directory.